The local variable that holds the prefab or object name of a recipe's item is called "nomeVisivel", which suggests it is the player-visible name. It is actually the game object's name. The code should name it for what it holds, so nobody confuses it with the display name when deciding which recipes are free.

The filter takes two names. nomeDado comes from m_shared.m_name and is the item's data or display token. The other comes from receita.m_item.gameObject.name, falling back to receita.m_item.name when there is no gameObject, so it is the prefab name. Calling it nomeVisivel ("visible name") is misleading, because the visible text is closer to the shared m_name token. The comment just below already speaks of a match on the prefab or the item. I rename the variable to nomePrefab so the name agrees with that comment and with what the value is.

This is purely a rename inside the method. The EhBase checks, the NoCaldeirao fallback and the early returns keep the same logic and order, so behaviour does not change. I have not checked whether other code repeats the nomeVisivel name. No new test is needed beyond the existing recipe-filter behaviour still passing.